Our base repository quietly swallows every exception in its write methods, so failed saves look like successes and callers never find out. Errors from these writes should reach the caller. The one exception is Add, which takes a batch of DTOs: one bad DTO there should still not stop the rest. The class header comment should describe this.

Right now each write method in the generic base repository wraps its work in a try block with an empty catch. Any failure is dropped: a database error, a bad conversion in ToDb, or an exception thrown by an OnAdd, OnUpdate or OnDelete override. The caller keeps going as if the row were stored. Add is different on purpose, because it loops over several DTOs and should keep going past one that fails. So I leave its catch alone and make the catch blocks of the other write paths rethrow.

I use a bare throw and not throw ex, so the original stack trace survives. I also keep the catch blocks in place, not removing the try entirely, so they stay as a place for later logging. The unused ex variable will probably still cause a compiler warning. Callers that relied on silent failure now need a look, because they may start seeing exceptions. The header comment has to say that only Add swallows errors. Tests should check two things: a failing non-Add write now reaches the caller as an exception, and a batch Add with one failing DTO still stores the others.